The upload control sends each file over SFTP but never reports that a file finished, never announces when the whole batch is done, and leaves uploaded entries in its item list. Hosts cannot refresh their UI or clean up. Separately, a failed Windows logon is ignored, and the code goes on to impersonate with an invalid handle.

The upload loop walks listiteminfo, sets _CurrItemInfo and pushes the bytes with the SFTP credentials, but after a successful send it does nothing else. I want each finished item taken out of Items, FileUploadCompleted raised with an UploadItemEventArgs for it, TotalUploadCompleted raised once Items is empty, and the ItemInfo disposed. Removing from the collection while a foreach enumerates it would throw if listiteminfo is the same collection as Items, and I still need to confirm that. Iterating over a ToList() snapshot avoids the problem either way, and it is cheaper than rewriting the loop as a reverse index loop. Disposal comes last so that event handlers still get a live item. Both event checks guard against null subscribers. A test should check that every item raises exactly one FileUploadCompleted and that TotalUploadCompleted fires once, after the last item.

In the impersonation path the code throws away the result of LogonUser and still calls WindowsIdentity.Impersonate(userHandle). When the logon fails, the method should return false right away. I should check that callers treat false as a failed connection.